Several components fetch a component such as CanvasGroup and add one with the `??` operator if it is missing. For Unity objects `??` ignores Unity's overloaded null check, so the add can be skipped. Component lookup-or-add should reliably create the component when it is absent.

In CardView, both SlideOutRoutine and the interactability update get the CanvasGroup with `GetComponent<CanvasGroup>() ?? gameObject.AddComponent<CanvasGroup>()`. The `??` operator performs a pure reference check and bypasses UnityEngine.Object's overloaded `==`. A "fake null" reference, which is destroyed or missing but still non-null in C#, passes through `??`. The add is then skipped and the later writes to `cg.alpha` hit a dead object. This is why Unity warns against `??` on Unity objects.

The fix I want is an explicit `if (cg == null)` check, which goes through Unity's equality, followed by AddComponent. Behaviour is otherwise unchanged: the alpha values of 1f and 0.45f and the slide logic stay as they are. The same pattern exists in HotbarAnimator, InheritanceSkillCard and BattleEntity, where the animator-null guard has to be kept. Other uses of `??` or `?.` on Unity objects probably still need a look. A test should check that a CardView without a CanvasGroup ends up with one, and that its alpha reflects canInteract.